The lobby tests leave several behaviours unchecked. Nothing confirms that starting the game reports a successful ad load. Nothing checks that the current screen name is cleared once the picture wall closes. Coins that fly in but still fall short of a picture's price are never shown to buy nothing. Nobody verifies that the new-record effect announces the picture's state change. The pack-item animation test also turns on a global animation switch and leaves it on for later tests. I want all of these covered, with no state leaking between tests. The window lookup helper should be shared with the other test classes instead of being copied into each one.

Right now the lobby test class has its own `Frame<T>` helper, which looks up a window's `contentPane`. The store and misc test classes each have a near copy, and some also have a `CloseAll`. I am moving both helpers into `TestEnv`. Each class then imports `TestEnv` statically, so existing calls like `Frame<UIThemeFrame>(WindowId.Main)` keep compiling unchanged. The lobby copy already constrains `T` to `class`, which is the looser form. The shared version keeps that constraint so that callers expecting `GComponent` subtypes still work.

For the boot check I want to know that an "AD_LOAD_SUCCESS" analytics event goes out during startup. Events sent later by tests must not blur that. So `TestEnv.Boot` records the keys of `ThirdSDK.inst.sentEvents` once the lobby is open and has run for a second. The boot test then asserts that the key is in that list. Inspecting the live event list at assertion time would depend on test order, so I am not doing that. For the picture wall, the close test already waits for `PICTURE_WALL` to close. Right after that I can assert that `GameSltInfo.CurScreenName` is the empty string.

The unlock test currently adds 200 coins if the player holds fewer than 200. That hides the case where coins arrive but are not enough. Instead I bring the balance down to exactly 90 and send `LOBBY_UNLOCK_COIN_FLY_IN`. Then I assert the balance is still 90, which shows nothing was spent. After that I add 110, giving the same 200 the old code guaranteed, so the existing use-coin path carries on as before. One edge case still needs a look: if the balance before this step is ever below 90, `ConsumeCoin` gets a negative amount. The store tests show that over-spending leaves the balance unchanged, but I have not checked what a negative amount does.

For the new-record effect, I add a temporary listener on `LOBBY_UPDATE_PICTURE_STATE` around `Cache4PlayNewrecordEffect(3101)` and `OnOcclusUpdate(true)`. I remove the listener right away so it cannot catch later traffic. Then I assert that the payload was 3101. The payload is boxed, so comparing it against the int through the object overload is fine. The existing check that `CurSltPictureId` becomes 3101 stays as it is.

The animation test sets `UIAnmCfg.packItemAnm = true` and never resets it. Every later test that builds pack items then runs fly-in timelines it does not expect. I reset the flag right after `OnAdd2Wrapper` and before the `tlFlyIn.playing` assertion. That way a failing assertion still cannot leave the flag on. The timeline has already started by then, so the assertion still reads the same state.